The signature table in FileSignatureDatabase has section comments that say what batch each group came from, such as "catalogue additions", rather than what it holds. One of these banners is also written in a different style from the others. A maintainer scanning the table cannot tell from the headings where a format belongs. The doc summary on the MoreFormats class has the same problem: it calls itself a "second batch". Every heading should describe its contents, and the banners should share one consistent style, so new entries land in the right place.

The signature list in FileSignatureDatabase is split into runs by comment banners. One banner reads "---- catalogue additions: archives, programs, system files, fonts" and sits above LZ4, Zstandard, the deb/ar archive and the WOFF fonts. A later one reads only "catalogue additions" and sits above glb, 3ds, shp and related entries. Both describe when the entries were added, not what they are. The first also uses a short dash prefix, while the other banners use the long dashed rule. The second, bare "catalogue additions", says nothing at all about the 3D, GIS and scientific formats beneath it.

I'll rename the headings and leave the entries alone. The first becomes "more archives, programs, system files, fonts" with the long-rule prefix. The second becomes "3D, GIS, scientific and other specialist formats". I'm not reordering entries to fit the new headings. Order in this list may affect which signature wins when byte patterns overlap, and the short two-byte 3ds magic 0x4D 0x4D is an example where that could matter. A comment-only change can't disturb that.

The summary on MoreFormats in the formats namespace has the same batch wording, "Second batch of signatures". I'll replace it with a description of what the class covers: video, audio, program and archive formats. I'll keep the existing sentence about exact lengths versus flagged, capped answers. The summary of CatalogFormats probably deserves the same look. Nothing behaves differently, so no new test is needed. The existing signature tests should simply still pass, which confirms no entry was touched.